The test player's scene verbs each carry their own private copy of the same "find the object at this path, or build it and its missing parents" helper. The native-scene setup has one, and the VR verbs have another. Two copies can quietly drift apart, so a path could resolve one way in the MainLogic/JhShowProInfoManager setup and another way in the VR verbs. I want one shared find-or-create behaviour for scene paths that every verb uses. The objects each verb builds, and the console output it prints, should stay exactly as they are now.

The native-scene setup builds its hierarchy through a local NativePlace(path). It calls GameObject.Find on the full path and returns what it finds. If nothing is found, it takes the part after the last slash as the new object's name. When there is a parent portion (slash > 0), it resolves that portion recursively with the same helper and parents the new object under it. Every call in the setup goes through it: the Product object, the ButtonPre and Grid children of the three views, the start object, the eight ProductInfoBg text objects, the four buttons, and finally the JhShowProInfoManager root.

The VR verbs do the same job through VrPlace. They use it for WorldRoot/SceneRoot products, the floor's parent, the house doors, the head for vrlook and vrlookat, the player for vrwalk, doors for vrsee, and the menu pieces in vrdwellmenu. Having two names for one idea is the problem. A fix to one, such as handling a path that starts with a slash or an inactive parent that GameObject.Find cannot see, would not reach the other. Before I fold them together I still need to check that VrPlace really matches NativePlace in every detail: it must create missing parents, name new objects after the last segment, and not set any layer, tag or active state of its own. Otherwise the VR verbs would change behaviour.

I could keep NativePlace and point the VR verbs at it. But its name ties it to the native scene, and it would live in this file for reasons that have nothing to do with this file. I'd rather have one neutral ScenePlace in a shared part of the partial Program class. Both files call it, and both old helpers go away. Every call in this file becomes a one-for-one rename. The JhShowProInfoManager.Me guard, the order of creation, the AddComponent calls and the console line stay as they are. The order matters: the view children, texts and buttons exist before JhShowProInfoManager is added, so its lookups find them.

The edge cases carry over unchanged. GameObject.Find only sees active objects, so an inactive object at a path gets a duplicate. A leading slash on a path with no other slash leaves slash at 0, so the object is made at the root with an empty parent part that is never resolved. Both are existing behaviours. I will keep them rather than change semantics in a refactor. VrAdd and VrTarget may still be implemented on top of VrPlace, so I need to check them too.

A test should run the native_scene setup on an empty scene and assert the full hierarchy exists with the expected components. A second run should not create duplicate objects, because lookups now find what is there. The same check applies to a few VR verbs such as vrfloor, vrdoors and vrwalk, so that WorldRoot/SceneRoot, WorldRoot/House/men and WorldRoot/Player are built once and shared between the two code paths.